The coupon purchase listing queries in the app server fail or return nothing useful. In the query that builds the purchasable-coupon list, and in the one that loads a single rule's coupon items, the outer select asks for a purchase-limit column called LIMIT1, but the inner select hands up a column called LIMIT. The statement is therefore inconsistent and the limit value cannot come through. Both queries should run cleanly and return each coupon item's purchase limit. Members then see the correct restriction, and the listing works on every database the server supports.

Both queries in this file are built the same way: an outer select over a derived table. The derived table reads from WX_BUGCOUPONDYDITEM A, WX_BUGCOUPONDYDITEM_HYKTYPE B and YHQDEF C. In the second query the outer list clearly names LIMIT1 next to LIMITCONTENT, while the inner select projects A.LIMIT. An outer query can only reference what the derived table exposes, so LIMIT1 does not resolve there. In the first query only the tail of the outer list is visible to me (the optional SL and the " from ("). Its inner select projects A.LIMIT in the same way, so its outer part probably has the same mismatch and needs a look.

I think the real column on WX_BUGCOUPONDYDITEM is probably LIMIT1. LIMIT is a reserved word on some database engines, and this code is meant to run on several of them, since it picks functions through DbUtils.GetDbSystemName. That would explain why the table avoids the bare name. The fix is to select A.LIMIT1 in both inner queries so the projection matches what the outer query and the readers expect. I could instead keep A.LIMIT and alias it, or rename the outer reference to LIMIT. I reject both. They would keep a reserved word in the SQL, and they would go against the name the rest of the pipeline already uses, including the reader code that probably pulls the value by LIMIT1. I want to check the table definition to confirm the column name before changing anything.

The same inner select exists in an AppRule class, and it is being corrected in the same way, so the two layers stay aligned. Nearby there are other string-concatenation slips in SQL building, such as missing spaces before "where" or "and" and a missing minus before an interval. They are separate fixes and do not affect this one. Within these two queries nothing else changes: LIMITCONTENT, the HY and day limits, the joins and the sortField == 3 handling of SL all stay as they are.

A test should run each query against a database that has a coupon item with a known LIMIT1 value. It should run the listing once with sortField equal to 3, to cover the SL path, and once without it. The rule-detail query should be run both with storeId negative and with storeId non-negative, because the latter adds the WX_BUGCOUPONDYD_MD join. The test should check that the statements execute and that the returned limit matches the stored value.